The new/edit task form does not run its database work through the parent form's connections, as the other forms in the project do. Its count checks, lookups, duplicate-name check, and the loading of a task with its list of other tasks and job roles all refer to connection objects by bare name. Those are probably unset or unresolved for this form, so opening or saving a task is likely to fail. Every query on this form should use the open connections owned by the hosting parent, so tasks load and save reliably.

The form does two kinds of database work. Some helpers build an `OleDbCommand`: the COUNT query that builds `mySQL` from `field`, `tbl` and `clause`, a lookup near the `myComp` value, and the duplicate check that appends "and systaskadmin <> ?" when `assignTaskID` is set. Others open ADO `Recordset`s: the task load from AGTASKADMIN by `refNum`, `myRS7` listing the other tasks, `myRS1` listing job roles for the task's type, and the two `idField` lookups. The commands are bound to a bare `myOleConnection` and the recordsets to a bare `myConnection`. Neither is qualified, so each binds to whatever that name resolves to from inside this form. That is probably not the parent's live connection.

The parent, `myDad`, is where the open connections live. Sibling forms already use `myDad.myOleConnection` and `myDad.myConnection` directly, for example the new helpers in frmTaskAdmin and the schedule code in frmDispSched. So the fix is to qualify each of these references with `myDad`. I could instead give the form its own connection fields and copy them from the parent on load, but that adds state that can go stale and breaks from the pattern the rest of the code follows. Reading the parent's objects at the point of use is simpler and matches the siblings.

Each type of object has to keep its matching connection. The `OleDbCommand`s must take `myDad.myOleConnection`, and the `Recordset`s must take `myDad.myConnection`. Mixing them up is an easy mistake; frmTargets is being corrected for giving an `OleDbCommand` the ADO connection. I will check each site by object type, not by search-and-replace alone. Nothing else in these methods needs to change. The SQL text, the quote escaping with `Replace`, and the positional order of the "?" parameters all stay as they are.

There is one edge case. Every one of these paths now goes through `myDad`, so the form must have its parent assigned before any of them run. frmHRSched guards against `myDad` being Nothing during designer-driven events. I still need to check where frmNewTask is created and confirm `myDad` is set before the form loads a task or fires any change handlers. I should also look for any other bare connection references in this file beyond the ones I am fixing.

A test should open the form for an existing task and confirm the fields fill in. It should also confirm that the other-tasks list leaves out the current task, and that the job roles match the task's `sTaskType`. It should confirm the count and lookup helpers return the right values, including zero when no row matches. Finally, it should confirm the duplicate-name check excludes the task's own ID when `assignTaskID` is set.